In the friend mailbox, the highlighted friend jumps to someone else whenever the friend list reorders, for example when a friend goes online or offline. The highlight, and the mails that go with it, should stay on the same person wherever that friend moves in the list. If the selected friend is no longer in the list, the first friend should be selected, as happens today. Otherwise the user ends up reading or acting on the wrong friend's conversation.

Right now the room remembers the selection as a row position, `_selectIndex`. Each `UpdateSelf` fetches the list again with `FriendData.Manager().GetFriend(true)`, which probably sorts friends by status. It resets the index to 0 only when the index is past the end. `SelectedFriend` and the "Sel" marker in the cell callback both trust that position. So when a status push reorders the list, the same index points at a different friend. Nothing is out of range, so the reset never fires, and both the highlight and the selected friend quietly change.

I'll store the selected friend's `UserId` instead, with -1 meaning no choice. `SetSelect` still receives a row index from the table, so it turns that into an id while the list is still in the order the user saw. `SelectedFriend` then looks the id up in the current list. If the id isn't found, because the friend was removed or nothing was picked yet, it falls back to the first entry, or null if the list is empty. That keeps the old reset-to-first behaviour, so the clamping in `UpdateSelf` can go. The cell marker should compare the row's `FriendInfo` with `SelectedFriend()` instead of comparing indices, so highlight and selection cannot disagree. This repeats a linear search for every cell, which is fine for friend-list sizes.

A test should click a row that isn't first, then push friend status events that move that friend elsewhere. It should assert that the "Sel" marker follows the friend to the new row and is gone from the old row.